Several enums in the device code give the same value under more than one name. The FIFO operation state can be written NORMAL, None or Idle, and WriteInProgress or Write. The FIFO command flags have IO_COMMAND_FIFO_FLAG_ST, FIFO_START and NonBlocking. The device type is spelled USB2 in some files and FX2LP or PRO5V in others. Readers can't tell that these are the same thing, and checks get written against different spellings. Each concept should have one name, used the same way everywhere, with no change in behaviour on any device.

This file drives the FIFO read and write paths. It gates the interface-frequency setter and the blocking-write logic on `DeviceTypes.USB2`. It marks FIFO state with `FifoOperation.WriteInProgress` and `ReadInProgress`, and `EndFifoRead` checks for `ReadInProgress`. It starts transfers with `IO_COMMAND_FIFO_FLAG_ST`, and with `IO_COMMAND_FIFO_FLAG_EV` added when a blocking write should report completion. Sibling files spell the same things as `NORMAL`, `None`, `WRITE`, `FX2LP` and `IO_COMMAND_FIFO_FLAGS_ACTIVATE_FIFO_AFTER_FILL`. All of these are aliases declared inside the enums themselves: `WriteInProgress = Write`, `IO_COMMAND_FIFO_FLAG_ST = NonBlocking`, and so on.

The problem is readability, not behaviour. One file waits for `NORMAL` while another restores `None`, so a reader has to open the enum to see that both mean `Idle`. The device-type names split the same way. USB2, FX2LP and PRO5V probably all denote the FX2-based board, and PRO5V_EX the FX3 one. I'll confirm that against the `DeviceTypes` declaration before relying on it. I plan to keep one canonical name per value (`Idle`, `Write` and `Read`; `NonBlocking`, `Blocking` and `ReturnStatus`; `FX2` and `FX3`) and delete the alias members. Then nobody can introduce a new spelling.

Another option would keep the aliases and mark them `[Obsolete]`. That would keep old callers compiling, but this is internal development code, and the point is for the enums to stop offering choices. Removing the aliases also turns every missed use into a compile error. That is the check I want, so this file and its siblings have to move to the canonical names together.

One spot needs care: the blocking write on FX2 currently sends `IO_COMMAND_FIFO_FLAG_ST | IO_COMMAND_FIFO_FLAG_EV`. Under the canonical names that becomes `NonBlocking | Blocking`, which reads oddly. Since `NonBlocking` is 0x00 and `Blocking` is 0x01, the combined byte is still 0x01, and the firmware sees exactly what it sees today. I'll do a straight mechanical rename here so the value is provably unchanged, and leave any tidying of that expression for separate work. The comments that name states, such as the note that a failed status check leaves the state as `ReadInProgress` until `EndFifoRead`, also need the new names so they stay accurate.

Elsewhere, the base FIFO helpers compare against `NORMAL` and set `WRITE`. `ReadFifo` and the pipe-abort path reset to `None`, and the speed-flag switch and EEPROM sizing branch on `FX2LP`. The board-ID reader branches on `PRO5V` and `PRO5V_EX`. The register enum has a similar alias, `I2CCS_I2CS = I2CS`, which should go for the same reason. Any use of it needs checking. Other files I haven't opened may use any of these names, so I'll rely on the compiler to find them. For `DeviceTypes` specifically, I'll check that each old name really shares a value with the name it becomes. If USB2 and FX2 were distinct values, the rename would change which boards take the frequency path and the blocking path.

To test it, the build succeeding with the aliases gone is the main check. I'd also pin down the enum values: `FifoOperation.Idle`, `Write` and `Read` keep their ordinals, and `IO_COMMAND_FIFO_FLAGS` keeps 0x00, 0x01 and 0x02. A test should confirm that a blocking FX2 write still issues flag byte 0x01 and a non-blocking start issues 0x00. It should also confirm that `EndFifoRead` still throws unless a begin-read has put the state in `Read`, and that the interface-frequency setter still rejects non-FX2 devices before sending any command.